In the conical flask chemistry experiment, precipitates only ever show up with one of their two particle-system looks. The second precipitate effect never plays, so reactions that should show it look wrong. Both precipitate variants should display as intended.

In the draw step, after DrawAll and DrawQiPao, the flask calls labRongQi.DrawChenDian with gmePSChenDianTypeA passed by ref for both particle-system arguments. The bubble call right above it correctly passes gmePSQiPaoTypeA and gmePSQiPaoTypeB, so this is a copy-paste slip. The TypeB precipitate system is never handed to the drawing routine. Any code that expects to drive type B instead works on type A, probably overriding or clobbering type A's settings in the same frame.

The fix is to pass gmePSChenDianTypeB as the second argument, which matches the bubble call. Nothing else in the flask needs to change. I should still check that gmePSChenDianTypeB is assigned, for example in the inspector, because it may have been left empty while unused, and then DrawChenDian would hit a null. A test should set up a reaction that produces a type-B precipitate and confirm that the type-B particle system plays while type A keeps its own state.